Some methods use vague placeholder names. In the dialog form's validation method, the array of numeric text boxes is called `textBox1`, and the result goes through a needless `Status` local. The names should say what the values hold, so the code reads clearly to the next maintainer. Behaviour must stay the same.

Right now `valueStatus` builds an array of six `NumericTextBox` controls: the three scale boxes and the three size boxes. It names that array `textBox1`, which sounds like a single control rather than a group. It then stores the result of `NumericTextBox.ValidateTextBoxesAndShowError` in a capitalised local `Status` and returns it on the next line. That local adds nothing. I'll rename the array to `textBoxes` and return the validation call directly. This fits the same naming cleanup done elsewhere, such as `temp` becoming `circleRadius` and `segmentStart` in the shape code.

I'm not touching the array's contents or order, the method name, or its return semantics. The same controls are still passed to the same static method, so which errors show and what gets returned should not change. `txt_scaleX` also has an odd name next to its `numericTextBox_*` siblings. Renaming it would probably mean designer changes, so I'm leaving it alone. A test could check that invalid input in any of the six boxes still makes `valueStatus` return false, and that valid input returns true.